The viewer still uses the old name EventPriority.None as the "no event yet" starting state of the event priority bar. The enum's member names have changed and elsewhere this starting state is called Invalid. Bring the bar's setup in line so the project builds and uses one consistent name.

Right now the constructor sets m_currentEventPriority to EVT.EventPriority.None. It then takes the brush for that value from EventPriorityBrushConverter, fills controlRectangleEventPriorityBar with it, and sets its opacity to 1 with m_isPriorityBarVisible true. That way the first FlashEventPriority call hides the bar. The priority enum has been renamed across the project: another window already starts m_curFlashEventPriority at EventPriority.Invalid instead of PRIORITY_ERROR, and Highest/High/Low/Lowest replace Critical/Major/Minor/Information. So None here probably no longer resolves. I want a straight rename to Invalid, which keeps the same starting behaviour. Reusing the neutral "no priority" member elsewhere would change what the first flash compares against.

I update the two comments that name the value so they still match the code. The brush converter probably needs a look to confirm it has a case for Invalid, so the starting fill stays the same. A test should check that after construction the bar is visible at opacity 1 with the Invalid brush, and that the first FlashEventPriority call hides it.